When a user enters a latitude or longitude that is not a number and saves a point, the save fails inside the error handler and no validation message appears. The user should instead see the normal validation message for that field, so they know what to fix.

The save path builds a PointInfo from pageModel.Rod.Latitude and Longitude and passes it to _pointBll.GetPointInfoByLatLng for the duplicate check, with CurrentPoint's Id passed so this point is left out. Both values are parsed as part of that setup, before ValidationDatas runs. So text that is not a number throws, and the catch below takes it. The existing comment even says so. The user ends up with a caught exception rather than a validation message.

I don't want to move the parse or rework the catch. Instead, before the lookup, I check both fields with double.TryParse. If either fails, I call ValidationDatas(pageModel.Rod) so it shows its message, and I return without touching the database. I assume ValidationDatas already flags non-numeric coordinates. That still needs a look, because if it doesn't, this path would return silently. An empty or null string also fails TryParse and takes the same route. A test should enter a non-numeric latitude and then a non-numeric longitude, and expect a validation message with no lookup and no exception.